The sales pipeline page keeps its state in statics shared by every signed-in user: role, user, contact list and assigned-to filter. When one user searches, another user's grid can rebind from the first user's results. A salesman, who should only ever see his own contacts, can page his grid and suddenly show contacts from an administrator's search. A postback after the session has expired also breaks the page instead of sending the user to the login page. Each user's pipeline should keep its own list. An expired session on postback should lead to login. Tests should cover both cases and an invalid contact on the edit page.

Right now SalesPipeline holds ROLE r, USER user, the List<CONTACT_DETAIL> contactDetails and assignedtoID as private static fields. NeedDataSource and PreRender read them, so whoever searched last decides what every user's grid rebinds to. Page_Load returns at once on postback, so after the session expires the page runs with whatever the statics hold. PreRender dereferences user.IS_ADMIN, and once user is no longer a shared static that value can be null. I plan to store r, user and contactDetails in Session under page-prefixed keys, and assignedtoID in ViewState, since it belongs to that one rendering of the page. On postback the page should redirect to Account/Login.aspx when Session["User"] is null, and PreRender should guard against a null user. Putting everything in ViewState would also work, but the contact list could be large, so Session fits it better.

This is the same bug already being fixed in EmailTemplates, Loyalty and Products, so I'm keeping the same pattern and test style. The expired-session check has to run against the detailed-error port. There an error shows its details instead of going through ErrorPage, whose master also sends a user without a session to login, so the ErrorPage route could pass for the wrong reason.

For tests, I sign in a salesman on a fresh non-manager role and open the pipeline before the admin searches with the Yes answer. Changing the salesman's PageSizeComboBox rebinds his grid, and it must not contain the admin's "yes" contact. Then an expired session on the detailed port, clicking btnSearch, must end at /Account/Login.aspx. I also want to check that EditSalesPipeline with ContactID=-1 shows divError as display block and doesn't blow up.